The test helper that resets state between tests is meant to clear the error log, but it targets a fixed file name that probably isn't the one the application writes. Old error reports then survive into later tests, so each test has to delete the file itself.

FreshDatabase deletes a fixed list of files beside the program, and that list includes the error log as the literal "ObraTo-Error.txt". The log's actual name probably comes from the running assembly name, which need not be ObraTo when the code runs under the test project. So the reset probably misses the real file. DatabaseFailureAppendsAReportAndShowsIt works around this by calling File.Delete(ErrorFile) right after FreshDatabase. Without that call, an earlier test's report would stay in the file and distort what "appends a report" checks.

I'll build the name from My.Application.Info.AssemblyName plus "-Error.txt". I still need to confirm that ErrorFile and the production logger build the name the same way. Once the helper clears the right file, the explicit delete in the report test is redundant and I'll remove it. That test should still show the log starting empty, so that exactly one new report appears after the failed query.